In the invoice UI code, several places store intermediate values in a local named `obj`. One case is the result of averaging stored item rates for the currency and tax currency fallbacks. Another is the value read from the price type combo box and the invoice date editor before browser filters are set. The name says nothing about what the value is, so the rate fallback logic and the filter setup are harder to read and review. These locals should have names that describe their contents. Behaviour must stay exactly the same.

Right now, when the weighted ratio cannot be used, the currency rate fallback calls `iDs.InvoiceItemRate.Compute("AVG(Rate)", ...)`. The filter matches `ToCurrencyId` to the invoice currency and `FromCurrencyId` to the invoice file's currency, or to its tax currency in the second block. The result goes into `object obj`. If it is a `Decimal`, it is rounded to 6 places with `MidpointRounding.AwayFromZero` and assigned to `CurrencyRate` or `TaxCurrencyRate`. Otherwise the else branch runs. The comment above already says Compute returns DBNull when no row matches. So `obj` is really "the average rate, or DBNull", and the name hides that. In the browser setup, one `obj` is reused twice: first for `PriceTypeComboBox.SelectedValue`, tested for `int`, and then for `invoiceDateDateEdit.Value`, tested for `DateTime`.

I'm renaming only, with no restructuring. The two Compute results become `averageRate`. Each lives in its own block, so using the same name in both does not clash. For the browser setup I considered two separate typed variables or pattern matching like `is int priceTypeId`. Either would go beyond a rename, and pattern matching needs a C# version I haven't confirmed the project targets. The local is deliberately reused across two editor reads, so one name covering both fits: `editorValue`. The existing typed locals `priceTypeId` and `invoiceDate` stay as they are.

The edge cases are all about keeping behaviour. The `is Decimal`, `is int` and `is DateTime` checks, the casts, the rounding arguments and the order of assignment must not change. The renamed locals are method-scoped, so nothing outside needs touching. I should still check that no other local or field in those methods is already called `averageRate` or `editorValue`. In the browser method, `editorValue` is reassigned, not redeclared, exactly as `obj` was, so the second read must stay an assignment.

No new tests are needed for a pure rename. The existing behaviour is still worth pinning, though. With no matching `InvoiceItemRate` rows, the DBNull result must fall through to the else branch. A matching average must be rounded to 6 decimals away from zero. A non-int combo selection must leave `PriceTypeFilter` unset, and a null date must leave both date filters unset.